Writing a weekly schedule whose time value holds an object identifier in the editor's "type,instance" text form breaks when that text is wrong. A misspelled type name such as "analogue-input,12", a missing instance or a non-numeric instance throws an exception out of the write path. It should be refused the way any other bad value is: WriteProperty should return false, and the schedule should not change. A typo in one schedule entry should be a rejected write the caller can handle, not an unhandled exception. Correct text like "analog-input,12" must keep working.

Today ObjectIdOf splits the text on commas and strips dashes from the first part. If that part is not a number, it looks up the type with First over eBACnetObjectType, comparing names with underscores removed. It then builds a BACnetObjectId with UInt32.Parse on parts[1]. Each step can throw. First throws when no name matches, so "analogue-input" fails there. Indexing parts[1] throws when there is no comma. UInt32.Parse throws on a non-numeric instance. The caller, in the time value branch of the EPICS formatting, hands the result to ElementEpics. So any of these exceptions probably escapes through the weekly schedule write instead of turning into a failed write.

I don't want to wrap this in try/catch or invent a new error path. I'll have the helper return the EPICS text directly, as ObjectIdEpics. When the text names no identifier, it returns the text unchanged. The formatted string then carries garbage where an identifier belongs, and the stack's own parser refuses it. That refusal is how every other malformed value already fails, so WriteProperty should report false through its existing path. I still need to confirm that the stack really rejects such text rather than coercing it. The test will show that.

The guard has to work in the right order. I collect the named matches with Where instead of First, and try the numeric parse separately. The check for parts.Length != 2 must come before any access to parts[1]; short-circuit evaluation handles that. The instance now goes through TryParse with NumberStyles.None, after trimming, which means a signed instance like "+12" is refused where the old parse accepted it. I think that is acceptable for an identifier. A numeric type no longer skips the name lookup, though it does not use its matches. Text with extra commas is refused as well. Text that already starts with "(", which is what a device read produces, never reaches the helper, and that stays as it is.

The schedule test should write "analogue-input,12" and assert that WriteProperty returns false. In the same test, it should then write "analog-input,12", assert success, and read the value back. That way it pins down both the refusal and that the valid form is unaffected.